The user menu-code lookup in the multi-cart selection glyph code still refers to the menu-code table, its count and the user font by half-width katakana names. Those names should be the full-width ones, so that the lookup works the same and reads consistently with the rest of the project.

Today the glyph routine in マルチカート選択 first checks the user menu-code table. When the count ﾒﾆｭｰｺｰﾄﾞ_ﾃﾞｰﾀ件数 is not zero, it loops over the entries. When ﾒﾆｭｰｺｰﾄﾞ_漢字ﾃﾞｰﾀ matches 文字, it takes ﾒﾆｭｰｺｰﾄﾞ_16進ﾃﾞｰﾀ times 16 as the offset, copies 8 bytes from ﾕｰｻﾞﾌｫﾝﾄ into フォントビット, and returns 0. The logic is fine. The only problem is the half-width katakana spelling of these identifiers.

I rename them to メニューコード_データ件数, メニューコード_漢字データ, メニューコード_16進データ and ユーザフォント. The loop bounds, the 16-byte stride with an 8-byte copy, and the early Return 0 stay exactly as they are. The declarations and every other use of these names probably need the same rename, and I still need to check them, or the build breaks. A test should confirm that a user-defined menu code still overrides the built-in glyph with the same 8 bytes taken from the user font.